In ParameterAuflisten, the helper that lists every property of an Inventor material asset, the code is hard to read because of its variable names. The AssetValue parameter is called just "e", and the cast texture value is called "tmp". Both names hide what the values are. That makes the recursive texture handling and the type switch harder to follow and to maintain. The wanted outcome is descriptive names for these values, with behaviour and output text left exactly as they are.

ParameterAuflisten receives an AssetValue named "e" and a minimum indent count. It builds a dot-based indent marker, then switches on e.ValueType. In the texture branch it casts e to a TextureAssetValue held in "tmp". It reads tmp.Value.TextureType, writes the type name with the leading "k" stripped, and then iterates tmp.Value to recurse into nested values with a deeper indent. The boolean branch casts e to BooleanAssetValue. The name "e" reads like an event-args or exception variable, and "tmp" says nothing. Neither tells a reader they are looking at the asset value and its texture form.

I am renaming the parameter to assetValue and the texture cast to textureValue. Every use must change with them: the switch expression, both casts, the TextureType access, and the foreach source. I am leaving bolAvalue and the German names like sAbstandsMarke and alleDokumente alone. They already describe their contents, and renaming everything at once would make the cleanup harder to review. The method is private, so only code in this class can call it. I should still check whether anything in the file passes it by name, although that is unlikely.

This is a pure rename, so the output strings, the indent logic and the recursion must not change. I need to catch any branch further down the switch that still refers to "e". The build will flag it, so a compile is the first check. A useful test runs the method on a material with a texture and a boolean value and compares the produced list against its output before the rename. The lists should be identical.